Database routing in the server code is spread across many overlapping `DatabaseType` names: ReportDB, MasterDB, TransactionDB, COMPANY, GENERAL, PbKsystem and NoDatabase. Call sites choose among them inconsistently. In the opening-stock, copy-from-company and budget-allocation paths, validation reads and deletes go to ReportDB even though they belong with the live company writes around them. We want every call to name one of two clear targets: the live company database, or the shared enterprise-level database. That makes it obvious where each query runs and keeps the reads and writes of one save operation together.

Right now this file sends company-level work to ReportDB in several places. One is the batch/serial check that loads `serial_tracking` and `batch_wise_inventory` from `mst_item`. Others are the `mst_item` lookups during cross-company copy, one through `map_item_across_company` and one by item `code`. Three deletes also go there: `DeleteEtOpeningStock`, `DeleteFinancialOfOpeningStock` and `DeleteBudgetAllocation`. The lookup of the source company's `ent_company`/`ent_enterprise` row goes to MasterDB. Other files use still more names for what look like the same two destinations. TransactionDB, COMPANY and PbKsystem are used for company tables. GENERAL and NoDatabase are used for shared or user-level tables.

The problem is that the names describe history rather than where the data lives. The reads here feed decisions made just before writing. They decide whether an item needs batch or serial quantities, and which target item a source item maps to. The deletes sit in the same `lstStock` and `lstSetData` lists as the stock reversal and the new rows. If ReportDB resolves to anything other than the live company database, those reads could probably see stale data. The deletes could also land somewhere other than the inserts that follow them. Either way, a reader cannot tell from the call site.

I am collapsing the set to two values. Online means the company's live database. Static means the shared database that holds enterprise, company and user mapping tables. In this file, everything touching `mst_item`, opening stock, financial entries or budget allocation becomes Online. The `ent_company` join on `ent_enterprise` becomes Static, because it runs before we know which company database to use. I considered keeping the old names as aliases that map onto the new ones. That would avoid touching every call site, but it would keep the ambiguity that caused this, and a later caller could pick ReportDB again. Converting each call site explicitly forces a decision per query, and removing the old names lets the compiler catch any I miss.

There are edge cases. `FABStockPosting.ReverseStockBalanceOpening` adds its own entries to `lstStock`, and I still need to check which type it uses. If it uses another legacy value, the list would mix targets unless that code changes too. The same applies to anything else appended to `lstSetData` before `DeleteBudgetAllocation`. Queries that pass `null` for `apiData` and name a shared table should map to Static, as `ent_user_company_mapping` does elsewhere. Any GetMisc call that relies on `db_name` from `APIExtendedData`, like the print format read, should map to Online.

Other files need the same treatment: employee save, user permission setup and backup request logging. The enum definition and whatever in DataAccess maps a `DatabaseType` to a connection probably need updating so only Online and Static remain. I also need to check that Online picks up the company database from `apiData` in the way ReportDB did. The copy path reads `db_name` and `offline_db_name` from the Static lookup, so that hand-off deserves a look.

A test should save opening stock for an item with serial tracking and confirm that the serial-quantity validation still fires. It should check that the deletes and reinserts for opening stock and its financial entries run against the same company database in one pass. It should also run the copy-from-company flow with a valid and an invalid `from_company_id`, expecting "Invalid From Company Code" only for the invalid one. Finally, a build with the legacy enum names removed confirms that no call site was left behind.